The Android app still declares resource IDs for a bills menu action, a "my account" navigation item and a separate bottom view, which no longer belong to the navigation. These stale IDs should be dropped so only the navigation that actually exists remains declared.

Right now the resource ID class holds `action_bills`, `bottomview` and `navigation_myaccount`. These sit next to the IDs that stay in use, such as `action_home`, `bottom_navigation` and `navigationMenu`. The matching menu items and view are probably gone from, or being dropped from, the menu and layout resources. That would leave these constants pointing at nothing.

I remove just those three entries and do not renumber anything. `action_home` keeps 2131363107, `btn_appointment_cancel` keeps 2131363124 and `navigationMenu` keeps 2131363297, so the remaining IDs stay stable and nothing else shifts. The blank spacing left in the class is harmless.

Before doing this I still need to search for any remaining uses of `Resource.Id.action_bills`, `Resource.Id.bottomview` or `Resource.Id.navigation_myaccount`. Those would be in the navigation-selection handling, in `FindViewById` calls, and in the menu and layout XML. Any leftover reference would break the build.

The check is that the Droid project builds cleanly. The bottom navigation should still show and select the home item with the other entries gone.